The menu click handlers on Mainform are spread across several partial class files. Most of them do the same small job: open a report or entry form as a child window. Finding which handler opens which form means searching every partial file, and a handler is easy to miss or to duplicate. I want these simple "open a child form" handlers gathered in one place, each labelled with the form it opens. Nothing the user sees should change: every menu item should open the same form in the same mode, with the same caption, as it does today.

This part of Mainform holds a long run of click handlers. Almost all of them create a new form, set MdiParent to Me and call Show, so every click opens another window. These include the daybook, ledger, outstanding and payment reports, schedules, the accounts sales and purchase registers, narration ledger, interest statement, PDC out register, GRN entry, billing, DC, DC to invoice, branch transfer, sales return, LPO, branch indent, quotation, and rental issue and return. A few differ. The BranchwiseJvmcr handler checks IsOpened(BRJVMCRXgrid) and does nothing if that form is already open. The three Billing entries differ only in CmbBtyp.SelectedIndex (0 for billing, 1 for branch transfer, 2 for DC) and in whether LblCaption is overwritten. Other handlers of the same shape sit in other partial files, so nothing makes these easy to locate.

My plan is to move each handler into the partial file that already holds the other form-opening handlers. I'll put a short comment above each one naming the form it opens. That keeps one list to scan instead of several. I'm choosing to relocate the handlers rather than fold them into a table-driven dispatcher, even though the repeated "New, MdiParent, Show" shape suggests one. The handlers aren't uniform. Billing needs its index set before Show, and two of its modes also change the caption. BRJVMCRXgrid has the IsOpened guard. The wiring also comes from the Handles clauses, which a dispatcher would replace with runtime hookup. Moving the method bodies unchanged keeps all of that exactly as it is.

Because Mainform is one class split over partial files, a handler cannot live in both places. The same method name twice is a compile error, so deleting it here and adding it in the target file have to happen together. The compiler will not catch a case where a copy with a different method name stays behind with the same Handles clause. That event would then fire twice and open two windows per click. So I need to confirm that each moved event (daybook.Click, Ledger.Click, BranchTransfer.Click, DCToolStripMenuItem.Click and the rest) ends up with exactly one handler across all Mainform partials. I'll also keep the explanatory comments, such as the CmbBtyp index meanings and the note that SalesRegisterToolStripMenuItem is separate from SalesRegisterToolStripMenuItem1, with the moved code.

MainFormOLD is a separate class, so its handlers with similar names (OutstandingPaymentToolStripMenuItem_Click, SalesReturnToolStripMenuItem_Click and others) do not collide with Mainform's. Its own handlers are being taken out in parallel. Before I finish, I still need to check whether MainFormOLD's menu items still need any of that wiring. The handlers that stay here are left as they are, including DCReturn, PurchaseReturn, ProductMaster, ProductInfo and the pdcout handler. So is BranchRequestToolStripMenuItem_Click, which has no Handles clause. The blank lines left behind are harmless, though tidying them would be nice.

Edge cases are mostly about order inside the Billing handlers. SelectedIndex must still be set before Show so the combo holds it when Load runs. An index at or past the combo's item count would throw ArgumentOutOfRangeException, so I must not change the values 0, 1 and 2. The billing entry must keep the designer caption. Only DC ("DC") and branch transfer ("BRANCH TRANSFER") overwrite LblCaption.

A test should click each moved menu item and check that exactly one new MDI child of the expected type opens per click. For the Billing entries it should check CmbBtyp.SelectedIndex and LblCaption.Text. For BranchwiseJvmcr it should check that a second click while BRJVMCRXgrid is open adds no second window. It should also confirm that no event is handled twice.